The camera follow script has private helper methods with unclear names such as `cam`, `zooomOutdissss` and `zooomdissss`. They are only ever reached through delayed calls that look them up by name. Someone reading the zoom-out, zoom-in or start-up code can't tell what each delayed step does without jumping to its body. I want these helpers to have names that describe what they do. This is part of the same cleanup being done in other scripts. Camera behaviour must stay exactly the same: the delayed camera disable, the nineteen stepped distance changes and the height values.

Right now the script assigns `ins = this` and then schedules `cam` to run half a second later. That method turns off only the Camera component, and the doc comment notes that LateUpdate keeps moving the transform. `camerasssDisOut` first adds 0.1 to `distance`. It then queues nineteen `zooomOutdissss` calls spread between 0 and 1.4 seconds. Each call adds 0.11 to distance and sets height to 3. `camerasssDisIN` queues nineteen `zooomdissss` calls at the same offsets. Each of those subtracts 0.11 and sets height to 4. All three helpers are private and are reached only through `Invoke` with a string literal. Their names say nothing about what they do.

Because `Invoke` looks the method up by name at runtime, the compiler will not catch a mismatch. If I rename a method and miss even one of the nineteen string literals, that step silently stops happening. Unity probably only logs that it could not find the method. The zoom would then end a little short, which is easy to miss when testing by eye. So every literal in each method has to move together with the declaration. I'll use `DisableCamera`, `StepDistanceOut` and `StepDistanceIn`, which describe what each helper actually does.

The code suggests two other approaches. One is `nameof` instead of string literals, which would give a compile-time check. The other is replacing the nineteen scheduled calls with a loop or coroutine. I'm not doing either here. The other scripts in this cleanup keep the string-based `Invoke` calls and only change the names, and I want this file to match them. Rewriting the timing logic would also risk changing the exact offsets, which are uneven (0.2, 0.25, 0.3, 0.35, then 0.4, 0.5 …). The goal is to rename without changing behaviour.

I'll leave the public entry points alone: `camerasssDisOut`, `camerasssDisIN`, `camerasssZoomIN` and `ChangeCameraAngleTop`. Other scripts, UI buttons or animation events may call them by name, and renaming them is a wider change. Before finishing I still need to search the project for the old private names. A `SendMessage`, an animation event or an inspector-wired callback could point at `cam` or either zoom helper, and those references would break the same silent way. The doc comment above `camerasssDisOut` names the helper and gives the totals: distance grows by 0.1 + 19 × 0.11 = 2.19, and height ends at 3. I'll update the name there so the comment stays accurate. The arithmetic doesn't change.

There is one asymmetry I'm noting and deliberately not touching. The zoom-out path adds an extra 0.1 before its nineteen steps, but the zoom-in path doesn't subtract one. Repeated out/in cycles may therefore drift, but that is existing behaviour and outside this change. Also, `CancelInvoke` with a string would have to use the new names. I should check whether anything cancels these calls by their old names.

A test should check three things. Half a second after startup, the Camera component is disabled while the object keeps following. After `camerasssDisOut` finishes its 1.4-second schedule, distance has risen by 2.19 and height is 3. After `camerasssDisIN`, distance has fallen by 19 × 0.11 and height is 4. The log should show no warnings about missing invoke targets.